The numeric status codes that the EC session and XML helper report do not match the numbering callers and log readers expect. Each failure currently comes out one lower than intended: file not found, failed login, and flushing while not logged in. Logs and any code that checks these values read them wrong. The codes should line up with the expected numbering.

Today a missing job file prints "= 6 File not found" after the job XML. A failed `loginSession` to 127.0.0.21 on port 5999 returns 2. `EC_Flush` on a helper that is not logged in returns 1. In that case it still flushes, and the packet stays unsent. Every one of these values is one below what it should be. That points to a single shared numbering, probably an enum or set of constants, that is missing a slot before these entries, rather than three separate bugs. So I'll change the shared definition once so every later code moves up by one, and I won't patch each call site with a hard-coded offset.

Any other place that compares against these raw numbers, or keeps its own copy of the table, still needs a look, because it would now be off by one too. The tests should pin down the exact new values: 7 for file not found, 3 for both failed login attempts in a row (the count of two stays), and 2 for flushing when not logged in. The surrounding checks on message boxes and the flushed XML should stay as they are.